When UI elements point at each other through jumpToIfNotInteractable and every element in that loop is inactive or non-interactable, following the chain never finishes and the game hangs. A circular chain should end cleanly with no target, so a misconfigured jump setup cannot freeze the UI.

In UIElementEventsHandler, starting from jumpToIfNotInteractable, a while loop keeps moving to the next Selectable's own UIElementEventsHandler jump target for as long as the current one is inactive in hierarchy or not interactable. It stops only on a null target or a usable one. If A jumps to B and B jumps back to A, and both are unusable, neither exit ever happens. The comment even says such a chain never ends. A fixed iteration cap would also stop it, but any number is arbitrary and could cut off a long, valid chain. So I'll record every Selectable visited in a HashSet. When I reach one a second time, I set next to null and break. That gives the same outcome as a chain that simply runs out.

Self-loops, where an element points at itself, are caught on the second step. Whatever runs after the loop with a null next probably already handles the end-of-chain case, but I should check that. The comment needs to say a loop now ends with no target. HashSet needs System.Collections.Generic, which the file may not import yet. A test should set up a two-element loop and a self-loop of non-interactable elements, and check that the walk returns no target. A separate case should check that a loop containing one interactable element still lands on that element.